Generated worksheets sometimes contain fewer questions than requested. Duplicates are removed only after the requested count has been cut from the random question sequence, so every repeat shrinks the set. Each question set should instead be filled with up to the requested number of distinct questions, so pages are not left short because of chance repeats.

In get倍と割合の問題群 and the conversion method that follows it, the code calls _qList.Take(i作成する問題数).Distinct(). That keeps the first N items drawn and only then drops repeats, so any duplicate among those N lowers the count added to mListQuestions. The same Take-then-Distinct order appears in the other generators' Where/Take/Distinct chains, so I'm changing them all the same way. Moving Distinct ahead of Take makes the sequence skip repeats while it fills up to N. The alternative is to keep the order and rely on the top-ups some generators do afterward, but that only hides the shortfall. Still, Distinct before Take matters: if a source can't yield N distinct items and never ends, Take never reaches N, so the sources probably need a look to confirm they are bounded.

The null-_qList risk for conditions without a case stays as it is. The comments need rewording to describe the new order. A test should check that a generator known to repeat questions still yields exactly the requested count with no duplicates.